The multi-boss test that answers a boss fight stops checking once the Boss/BeginFight request goes out. It never confirms that the fight actually starts. Today nobody proves that the battle scene loads, that the scene switch is marked as coming from the multi-boss screen so it returns there afterwards, or that the boss enters the fight with the hp it has left rather than full hp. The test should follow the flow into the battle and pin those three things down, so a break in the hand-off between the boss screen and the battle is caught.

Right now the test sets up an enemy 9001 with 1000 hp and a multiple_boss row whose boss_damage is 200. It drives the answer through to Boss/BeginFight. Then it asserts the posted boss_oid, that Quest/QuestBegin was not requested, and that QuestRequest.BattleEventId is 20010101. Whatever happens after that is never exercised. A regression in loading the battle or in setting the enemy's hp would go unnoticed.

To get into the battle scene, the game has to resolve more config than the test gives it. The battle needs a battle_anim row for the enemy's resource. It also needs a battle table entry, which is probably what Boss/BeginFight's reply refers to, with wave 1, battle 101 and enemy id 1. I'm adding both tables in their smallest form. The enemy_info row for 9001 currently points at resource_id 1001 and has no scale. I'm pointing it at resource 1 so it matches the anim row, and adding scale 1. I'm also adding a second enemy_info row, id 1001 "Aria". Something in the battle setup likely looks up info by that id, though I still need to confirm which lookup needs it. Keeping these as inline tables, rather than touching the shared resource json, keeps the setup local to this test.

After the last existing assertion, I'll run the game until BattleScene.Instance, BattleECS.ECS and its Screen all exist. The limit is 600 frames, and game.Log is the failure message so a stall is diagnosable. Then I check that NavigateController.SwitchState is SceneSwitchState.MultyBossToBattle, which is what routes the player back to the boss afterwards. Last, I take the single enemy from the entity manager and check that its hp is 600.

That hp number is the core check. It has to come from the boss's remaining hp as the fight reply reports it, not from the enemy table's 1000. Using Single() also pins that exactly one enemy is spawned. If the wait times out, the assertion fails with the log instead of hanging the test.